The AIS filter classes have readability problems that make them harder to review and maintain. In the ship-type filter, the local holding the AIS handler is named `gui`, which suggests a user-interface object rather than the handler that supplies the filter settings. The distance and speed filters store their boolean outcome in a temporary `result` variable only to return it on the next line. This is cleanup only: names should describe what they hold, and there should be no needless temporaries. Filtering behaviour must not change.

In `DoFilter`, the ship-type filter gets `SharedModuleManager.AISHandler` into a local called `gui`. It then switches on `item.ShipType` and checks `FilterCargo`, `FilterHiSpeed`, `FilterPassenger`, `FilterTanker`, `FilterTug` or, in the default case, `FilterOther`. The object is an `AISHandler`, so `gui` misleads whoever reads it. I'll rename it to `handler` everywhere it is used in that method. The switch structure and the final `return false` stay as they are.

The distance filter computes `filterDistMax == 0 || dist.InMeters < filterDistMax` into `result` and returns it, with a stray blank line after. The speed filter does the same with `InMetersPerSecond >= FilterSpeedMin`. I'll return each expression directly. The comparisons stay exactly as they are. A zero maximum still means "no limit", the distance check stays strict, and the speed check stays inclusive. The early `return false` when `GroundVector` has no value stays ahead of the speed comparison. I'm not trying to combine the type checks into a lookup table or to change the filter semantics. A rename and inlining keep the review trivial.

Nearby code in the same namespace has similar problems, so I'll fix those at the same time. A course comparer uses variables named `groundSpeed` that actually hold course, and the drawing code names a point `westPosition` although it travels on a bearing of 90°, which is east. Tests only need to confirm the behaviour is unchanged. They should cover a zero distance limit, a distance exactly at the limit being excluded, a speed exactly at the minimum passing, and a missing ground vector being rejected.